The effect pool's allocation routine is hard to read because its locals have meaningless generated-style names such as fxBase, fxBase2, gameObject and component. One of them, gameObject, also shadows the MonoBehaviour property of the same name. Please give the locals names that say what they hold: the result, the pooled candidate, the newly created object. Keep the method's behaviour exactly as it is now, in line with the same cleanup being done in the other pool and effect scripts.

The allocation method first makes sure a list exists for the prefab's name. It then walks that list. Null entries are removed. The first inactive entry is reactivated, reparented under the caller, given scale Vector3.one and the prefab's local position, and has Create called on it before the loop breaks. If nothing is reused, it instantiates through Common.CreateObject, fetches the FxBase, calls Create and adds it to the list. All of that is fine. The problem is that the names fxBase versus fxBase2 say nothing about which is the answer and which is the candidate, and a local named gameObject hides this.gameObject on a MonoBehaviour.

I'll rename them to fx for the result, pooled for the loop candidate, and obj for the freshly created GameObject. In the creation branch I can assign GetComponent directly into fx instead of going through a separate component variable. That removes one copy without changing the order of Create and Add. I'm choosing a pure rename over restructuring the loop, for example splitting lookup from activation, because the other scripts in this cleanup also keep their logic unchanged and only rename or inline locals. Mixing behaviour changes in would make review harder. The removal of null entries inside the forward loop still needs its own look later, since it is not a naming matter.

Nothing outside the method should need changes, since only locals move. A test should pin down three cases. An inactive pooled effect is reused, reparented, scaled to one, positioned from the prefab and created. A new instance is created and added to the list when none is free. A destroyed entry is dropped from the list.